When the pool for a tile ID is empty, CreateTile hands out the tileset's own geometry object instead of a copy. Asking for the same tile twice therefore gives back one shared object, so placed tiles overwrite each other. Each request should produce its own independent tile.

Today CreateTile looks up the tile's metadata. If the pool bucket for that ID is empty, it assigns tileMeta.geometry directly to tile, moves it to a fixed position and attaches a SceneryTileComponent. Every empty-pool request returns that same template object. Two requests before anything is returned to the pool yield one GameObject, and the second caller repositions and reconfigures the first one's tile. The template itself also gets mutated and may later be pooled as if it were an ordinary tile.

I plan to clone the template with GameObject.Instantiate on that path. The alternative of pre-filling the pool would still need copies, so instantiation is the direct fix. A bare Instantiate puts the clone at the scene root, so I set its parent to the template's parent. The clones then stay under the scenery scene's root and probably go away with it when the scenery changes. The position and component setup then apply to the copy, not the template. I still need to check whether the vending-tile lookup path has the same sharing issue. A test should request the same ID twice with an empty pool and assert two distinct objects under the template's parent, with the template left unchanged.